Several tests, in LevelTests and UpgradeAndRewardTests, spell out the same input sequence to skip level 0's intro and win it. That duplicated sequence breaks in many places whenever the level layout or intro changes. Winning level 0 in tests should be a single shared, named step.

Right now MetGoalsCompleteTheLevelAndSaveTheNext runs "press Intro" twice, then the three chains "chain 0 0 0 1 0 2 0 3 0 4", "chain 2 3 3 2 4 3" and "chain 5 3 5 4 5 5". It takes the screen returned by Run and checks it for LevelCompleted(Clone). The upgrade test repeats the identical list in one Run call. I'm moving that sequence into a protected helper on the GameTest base class, with a short doc comment explaining it skips the intro and meets the goals. Both tests will call it. There are probably other copies in the suite that still need a look.

The helper returns nothing, because a void step reads better as a setup action. This test used the screen string from Run, so it now reads host.Screen() after the helper. That assumes host.Screen() shows the same final state Run would have returned, which I should confirm. The test's asserts about the missing Level object, LastPlayableLevel being 1, and the saved currentLevel stay the same and still pin the behaviour.